The console opens and saves checks using the names shown on each source row: the row's name, its category and its application. For some rows these names do not lead the agent's actions to the right settings. Saving a size check from a database's "<database> - log" row does not update that database's check. An Azure size-check row whose configured name differs from its database cannot be edited or saved. An SSIS package row does not list its own executions. Every row the console shows should open, save and view the settings it stands for.

The console has no special knowledge of the agent. It takes a row from the source and calls an action such as EditSizeCheck, SaveSizeCheck, EditSizeCheckAzure, SaveSizeCheckAzure or ViewSSISExecutions. It passes resourceName, categoryName and applicationName exactly as the source gives them. Wherever the source names a row one way and the action looks it up another way, the round trip fails. The existing tests hide this because they hand-type query strings such as "HR%20-%20log" instead of reading the names from the source. I have found three places where the names drift apart.

The first is the log row. The source names a database's log row "<database> - log". The existing edit test shows EditSizeCheck already resolves that name to the database's form with its LogSize. The save path is different: it uses resourceName directly to pick the SpecificSizeCheck, so saving from the log row probably targets or creates a check called "HR - log". I will strip a trailing " - log" from resourceName in the size-check save, next to where the application name is resolved. A log row and its database then share one check. The suffix is specific enough that a database whose real name ends that way is unlikely.

The second is Azure. The Azure size-check resource is named after the configured entry's Name. The size-check actions, however, find the database by the catalog in its connection string. When someone names the entry "Invoices MB", the row can no longer be found. I could teach the actions to match on the configured Name instead. I prefer to name the row after InitialCatalog from a SqlConnectionStringBuilder, because the actions already work by catalog and the source should follow them. I will set that name inside the try block before the size is read, so a failing read still reports under the catalog name.

The third is SSIS. Each package currently becomes a resource named "<folder>/<project>/<package>" under the connection's application. ViewSSISExecutions instead reads the package as the row name and "<server>/<folder>/<project>" as the application. I could have the action split the combined row name, but that would put two conventions into one string. Instead, each project becomes an application of the source, named from connection.Name, FolderName and ProjectName, and created only if it is not already there. Its id is one more than the current maximum, or 1 when the list is empty. Packages of the same project share that application. The package row is named just PackageName. As a result, the status keys in the existing test change to "11 LoadSales.dtsx" and "11 LoadStock.dtsx".

The tests should drive every call from the source itself. I will add a helper that gathers, for a category, each resource's name along with its category and application names looked up from the source. Two small helpers will turn that into a query string or merge it into a POST body. If a name drifts again, the tests then fail the way the console would.

For the log row, I will save from "HR - log" in category 3 and again in category 7, with different log error sizes. I will then assert that exactly one specific check exists, named "HR", carrying the second value, 500. For Azure, I will rename the entry in the settings file to "Invoices MB", then edit and save through the source row. I will assert that the form shows database "Invoices" and that WarningSize 80 lands on that entry. For SSIS, I will open executions for each category-11 row and expect each to list only its own package, twice.